When several component charts are embedded in one Word document, the drawing properties of the inserted charts can carry the same docPr id, either as each other or as existing drawings in the document. Word treats duplicate drawing ids as corruption and may refuse to open the file or offer a repair. Each chart's drawing ids should be unique across the whole document.

Right now the method walks every P+"chart" payload in the document. It checks that the id starts with "assignedChart_" and is 38 characters long, builds the chart, and writes it to "word/charts/<id>.xml". The existing set stops a part from being written twice. Nothing touches the wp:docPr elements that sit next to the payload, so whatever id the template or an earlier step put there is kept. With several charts those ids probably repeat. They are not guaranteed to be unique among the document's other drawings either.

My plan is to scan all Wp+"docPr" elements once, before the loop, and take the maximum id plus one as a running counter, treating a missing attribute as 0 and an empty set as 0. Then, for each payload, I renumber every docPr under the payload's parent from that counter. This leaves existing ids alone, which is less risky than renumbering the whole document. The parent can be null, so I guard that case. Duplicate payloads that share an id still get distinct docPr ids, even though their chart part is written only once. A test should put two or more charts into a document that already has a drawing and assert that all docPr ids are distinct.